Several test classes each carry their own private copy of two helpers: one that captures what the console prints while some action runs, and one that collects what the configuration manager draws when F1 is pressed. The copies differ slightly. These should live in one shared place, so tests stay consistent and new tests can reuse them.

Right now a tweaks test class has StdOut and Drawn, a map/party test class has Capture and Status, and BuildingTests has Output. All of the console helpers swap System.Console.Out for a StringWriter, run the action and restore the old writer in a finally block. The draw helpers hook GUILayout.Output to append lines, type "key F1" through Host and restore the hook. Every test class already reaches the shared Game fixture, so I'm putting static Output and Drawn on Game, next to Log and ConfigFile. That needs System.Text and UnityEngine imports there, and System.Action must be fully qualified so the file doesn't need a System import. Then every caller switches to Game.Output and Game.Drawn and the local copies go.

The copies are not identical. Status also called Host.Step() after pressing F1, but the shared Drawn does not. The "Auto Party: idle" assertion that used Status now goes through Drawn, and I still need to check that the status line is drawn without that extra step. If it isn't, that one test should step on its own. Tests should show that the captured output and drawn text still match what they asserted before, and that Console.Out and GUILayout.Output are restored even when the action throws.